On the surplus-return form, a member can be found by typing their ID number instead of swiping a card. The name and balance appear, but submitting does not print the return slip, because printing only works for a swiped member. Cashiers should be able to pay and print the slip for a member found by ID number alone. If a card was swiped first and a different ID is typed afterwards, the slip should name the typed member.

Today `associator` is set only by a card swipe. The ID-number lookup fills `name` and `allMoney` from `inforMdl`, and the field comment says the lookup clears `associator` when the typed ID differs from the swiped member's. The print step in the submit path then reads `associator.AccountNo`, `associator.Name` and `associator.AssociatorCode` for `SetNormalTimeDepositRetrunParam`. With no swipe, or after the lookup has cleared it, `associator` is null. The call throws, the catch below takes over, and no slip prints.

The most contained fix is to make the lookup fill `associator` whenever it is null and the lookup found a member with a `PersonalId`. I would fetch the simple-employee record by personal ID through the `SimpleEmployee` service. I only fill it when it is null, so a swipe of the same member is kept as it is. I prefer this to building the print arguments from `inforMdl`, because the slip needs the account number and associator code, and the employee model carries those. If the by-ID fetch returns null, printing still throws into the catch as before; that probably deserves a look later.

I also need to update the field comment and the print comment. Tests should cover two cases. First, entering an ID with no swipe still prints a slip with that member's associator code, and the 220 balance drops by the cashed amount. Second, swiping one member and then typing another's ID prints the typed member's code.